The Modbus command definition sets its CIP service codes as bare numbers (78, 80, 77, 75, 76, 79 and a default of 14). Nobody reading the code can tell which Modbus operation each number means without a spec sheet, and a wrong digit would go unnoticed. Make these codes self-describing while keeping every value sent on the wire exactly as it is today.

Right now the location switch assigns `_serviceCode` and, for holding registers and coils, `_writeServiceCode` from integer literals. The constructor defaults `_serviceCode` to 14 until a location is set. The comments explain the structure, but the numbers themselves carry no meaning. I want each assignment to name its operation: read or write holding registers, read input registers, read discrete inputs, read or write coils, and the Get Attribute Single default. The project probably already has a `ModbusServiceCode` enum that covers these, since nothing else needs to change. I will cast to int rather than retype the fields, so every consumer of `_serviceCode` and `_writeServiceCode` keeps working unchanged.

The real risk is a mismatch: if any enum member's value differs from the literal it replaces, the device gets the wrong service silently. I still need to check that ReadHoldingRegisters is 78, WriteHoldingRegisters 80, ReadInputRegisters 77, ReadDiscreteInputs 75, ReadCoils 76, WriteCoils 79 and GetAttributeSingle 14. A test should build a definition for each location type, plus the default, and assert these exact integers. `_classId` of 68 stays a literal for now.